Failures in the RSSFeeds data access layer are silently lost. When an insert, update or delete through the stored procedures fails, for example because a feed has no category, the call returns normally and the caller cannot tell that nothing changed. Paging is also incomplete. A page of feeds from GetFeeds always reports totalRows as 0, so a UI cannot show how many feeds the category holds or how many pages exist. Database errors should reach callers, and each paged row should carry the real count of feeds in its category.

Every method in ZDataHelper that runs a SqlUtil stored procedure wraps the call in a try with an empty catch. This covers the helper that fills a DataSet and returns its first table, and the update, add and delete writers. The class summary says so, and so do the comments above each writer: exceptions are discarded and the method returns normally whether or not the row changed. The helper that returns the first table is odd. If the fill fails, it moves on to read a table that is probably not there, so the caller gets a confusing secondary error in place of the real database one.

The fix I want is to let the original exception out. I'll put a bare throw inside each existing catch and not delete the try blocks. That keeps the change small and leaves an obvious place to add logging or cleanup later. A bare throw, unlike throwing the caught variable, keeps the original stack trace, and that matters when the failure starts deep inside SqlUtil. I also considered having the writers return a success flag. But that still hides the reason for the failure, and every caller would have to change. Callers that currently ignore failures would keep ignoring them. Propagation is simpler and easier to see. The class summary and the per-method comments need rewording so they say exceptions reach the caller, or they will contradict the code.

A behaviour change like this can break callers that quietly depended on errors being swallowed. Any page or service that calls UpdateFeed, AddNewFeed or DeleteFeed without its own handling will now see SqlException where it used to see nothing. Those call sites still need a look. I'm not assuming they cope.

The second problem is in GetFeeds. The paging query wraps an inner select that numbers rows with ROW_NUMBER ordered by rank and then publishedDate, both descending. The outer query keeps RowIndex greater than start and at most start plus max. Neither query returns a total, so ZRSSFeed.totalRows stays at its default of 0. I'll add COUNT(*) OVER () as totalRows to the inner select and pass it through in the outer select. The windowed count is computed over the inner query's rows, which are already filtered by category, and before the outer RowIndex filter runs. So it counts the whole category, not just the page. One query is enough, with no separate count round trip. Each returned row carries the same value. I still need to check that the reader code maps a totalRows column onto ZRSSFeed. A page past the end returns no rows, so there is no row to carry the total. That is acceptable, but worth keeping in mind for callers.

start and max are still formatted into the text as ints, and category is still a parameter. I'm not changing the bounds, the ordering or the duplicated category filter in the outer WHERE.

The tests should pin down both behaviours. For the workouts category, asking for two rows after skipping one should return feed 3 then 2, and page[0].totalRows should now be 3, not 0. The existing call with start 0 and max 0 should still return feeds 1, 3 and 2. On the write side, setting a feed's category to null and calling UpdateFeed or AddNewFeed should throw SqlException. After that, DeleteFeed should still remove the row, so GetAllFeeds for that category returns null.